The fast-food order tests miss two cases. A product with no printer assigned may break the order path. An order sent with an empty queue name and no note should be refused with iResultID -1. The tests should cover both, so neither breaks again unnoticed.

FastFoodOrders_QueueNumberLinesOnTheirBillAndThePromotion builds shop 1110 and sends several fast-food orders. Every product there has a PrinterID, so the order-detail code that calls int.Parse on PrinterID is never given a NULL. I set PrinterID to NULL on product 11101 at the start of the test, so any order that reaches that product goes through the no-printer case. If the existing assertions on queue-number lines and the promotion still hold, that shows a missing printer did not throw on the paths this test takes. The sibling bill-preview test does the same for product 9401.

The service-side guard only skips the parse when iCommentPrinter is -1. That probably matches what a NULL printer yields, but it still needs a look. I also add one call that reuses the common parameters, which carry an empty szQueueName, with a plain Latte(1110) and no comment. It should return iResultID -1. The test should pin only that result code, not how the rejection happens inside the service.